Typing in the search bar on this item list page makes alerts multiply. Each keystroke rebuilds the rows, and each rebuilt row subscribes to the same item's alert again. After a few filters, one alert from an item pops up several times in a row. An alert raised by an item should appear exactly once, however many times the list has been filtered.

SearchBar_TextChanged rebuilds the list on every keystroke. The row builder then subscribes a fresh async lambda to item.DisplayAlerta for each item it lays out, and that lambda calls DisplayAlert with the AlertaEventArgs fields. The items outlive the rows, probably because they come from a list the page keeps. Each rebuild therefore stacks one more anonymous handler on the same item. Since every lambda is a new delegate instance, nothing can ever unsubscribe them.

I'll move the body into a named page method, Item_DisplayAlerta, and have the row builder first remove and then add that handler. Removing a delegate that isn't subscribed does nothing, so the first build is fine and later rebuilds leave exactly one subscription per item. I prefer this to tracking which items are already hooked in a set or flag, because it needs no extra state. The summary comment on SearchBar_TextChanged currently describes the duplication, so I'll reword it. The handler keeps the `as` cast on the args, so a raise with other EventArgs would still fail on null, as it does now.

A test should filter several times and then raise DisplayAlerta once on a single item. It should check that DisplayAlert runs exactly once for that alert.